On the legacy world map, clicking a location never gets the avatar there: the click that picks it also clears the pick, so nothing is entered. Clicking a location should walk the avatar there and enter it once. A click elsewhere should still cancel the trip.

In mapAvatar's click handling, every click sets targetLoc to null so that a later click cancels an arrival. As the comment I'm adding notes, worldMap picks the location in its LateUpdate, and the avatar sees that same click a frame later. The null then wipes out the pick, and the trigger check that compares against targetLoc never matches. I'll keep the cancel but skip it when the click point mPos lies inside the target's Collider2D, found with OverlapPoint. Comparing against the location under the cursor some other way would repeat worldMap's layer query. A click outside the collider still cancels, even outside the allowed area.

There is a second problem. OnTriggerEnter2D calls currentGame.GoToLocation with no guard, and I expect each new load request to restart the loading screen's wait, so targetLoc has to be cleared after the first entry. A test should cover several cases: picking the town and then clicking elsewhere leaves the avatar at the second point with no loading. Picking the town again starts loading, and the load settles into the battle scene with no errors.